Some small readability problems in the download model make the code harder to follow than it needs to be. The license filter uses a vague "temp" local name. The file-finalising step copies a path into a variable that is used only once. The progress calculation casts an operand that is already promoted. Tidy these up without changing how downloads, licenses or progress behave.

In the remaining-licenses query, the lambda stores p.ComponentVersion.License in tempLicenses. Nothing about that value is temporary, so I am renaming it to licenses. The check stays the same: licenses must not be null, and every license needs a non-empty UrlPath and LocalPath. When a component finishes, the code copies _currentComponent.LocalPath into newPath and passes it once to FileHelper.MoveRenameFile, while the very next lines use _currentComponent.LocalPath directly anyway. I will pass the field straight in, which makes the tmp-to-final rename easier to read.

In the progress update, downloaded is already cast to double, so the division is done in floating point. The second cast on toDownload adds nothing, and I am dropping it. The toDownload > 0 guard stays, so a zero total still goes to the else branch rather than dividing by zero. Because nothing observable changes, I need no new tests. The existing behaviour worth keeping pinned is that TotalProgress equals the truncated percentage, and that only components with full license paths add license items.